The adapter transform code compares ScanPack return codes against the bare literal 0, both when it initialises `rc` and when it checks the result of `GetAdapter2D` and `SetAdapter2D`. The code does work, but it hides the meaning. It depends on success happening to be zero, and it reads differently from how the result enum is meant to be used. The success checks for the adapter transform should say outright that they test for ScanPack success. This would make them consistent with the other places that handle ScanPack and external-control return codes.

Today `GetAdapterXform` and `SetAdapterXformToScanner` both start `ScanPackHelper.SPK_RC rc` at 0. They then test `rc == 0` or `rc != 0` after calling `scanPack.GetAdapter2D` or `SetAdapter2D`. On success, the getter fills `daltaNixConfig.AdapterTransform`. On any non-zero code, both methods log `ScanPackFailedMessage(rc)` as an error. C# lets the literal 0 convert implicitly to any enum, so this compiles. Even so, the checks silently assume that success is the zero member of `SPK_RC`.

I will switch these comparisons to the named `ScanPackHelper.SPK_RC.OK` member. I also want to use it for the initial value, even though `rc` is overwritten right away, so the declaration reads the same as the checks. I am assuming `OK` is the zero member, so behaviour should not change. That still needs a quick look at the enum definition before I rely on it. One alternative is casting `rc` to an integer and comparing. That keeps the magic number, so I am not doing it. Another is a helper such as an "is success" extension, but for a handful of equality checks it adds more than it gives.

The same pattern shows up in the welding-point processing, in the sync domain lookup, and in the `ECD_RC` fieldbus status flags. Those flags cast `rc` to `uint` and compare against 0 instead of against `ECD_RC.Pass`. So I will update those places together. No new behaviour needs testing. An existing or quick test should confirm that a failing `GetAdapter2D` still logs an error and leaves `AdapterTransform` untouched, and that a successful one still fills it in.